When the recovery replayer replays a voided stock adjustment, it reverses the stock movements using names that no longer match the stock service and movement vocabulary. The replayed void needs to record its movements under the adjustment-void movement type and pass the chosen lots in the way the issue call now expects. That way, recovered history matches what the store writes live.

Today the stock-adjustment void replay walks the original moves. For positive quantities it issues value back out, passing the lots through a `lots:` argument. For negative quantities it receives the stock back. Both branches tag the movement as `MovementType.Void`. The rest of the replayer is moving to the current stock vocabulary: `prefer:` on `IssueValueAsync`, `value:` on `RevalueAsync`, and enum names such as `TransferIn`, `StateChange` and `Adjustment`. So this handler probably no longer lines up with that set. I will use `MovementType.AdjustmentVoid` in both branches so a void of an adjustment stays distinct from other reversals. I will also rename the issue-side argument to `prefer:`.

The receive branch keeps `lots: LotPlan.Into(lots, LotRest.NoDate)`, and the closing `ReverseAsync` journal call stays as it is. A test should replay a void with both positive and negative moves. It should check that both get the `AdjustmentVoid` type, that the preferred lots are consumed first on issue, and that the negated quantity and value come back on receive.